Health notifications for camera devices are processed off the UI thread, but they search the device notification collection there, while the UI thread may be modifying it. When events arrive close together, an event can miss a row that an earlier event has queued for adding. Clearing events then fail to remove rows, and duplicate rows can appear. The lookup should see every row added by earlier events and never read the collection while it is changing.

Right now ProcessNotification runs on the task pool because of ObserveOn(TaskPoolScheduler.Default). It calls DeviceNotificationCollection.FirstOrDefault on that thread, and only the adds and removes are sent to the dispatcher. That causes two problems. The collection is enumerated off the UI thread while the dispatcher may be mutating it. And if an earlier event's add is still waiting in the dispatcher queue, the later event looks before that add has happened, so it gets null. A clearing event with WarningType.None then never lands in toRemove, and a repeat warning creates a second row.

The simplest fix is to run just the FirstOrDefault lookup synchronously on the dispatcher with Invoke at DispatcherPriority.Normal. If the queued adds use the same priority, which I still need to check, the lookup runs after them. That handles ordering and stops the collection from being read while it changes, and the rest of the per-event work stays on the task pool. I'll keep the null-conditional on Application.Current, so in tests with no application the lookup yields null. I also need to check that nothing on the UI thread waits on this subscription, since that could deadlock. A test should send a warning and then its clearing event back to back, and check that the row is added and then removed with no duplicate left.